When the player jumps while walking or running, their horizontal speed after takeoff does not come back to what is set in the Inspector. It always resumes at a hardcoded speed, 1.2 when running and 0.8 when walking. Any designer tuning of velCorrendo or velAndando is lost after the first jump, and the character moves at the wrong pace for the rest of the session. After a jump's windup, the player should move on at the configured walking or running speed again.

The jump coroutine in Player has a windup for both running and walking. It sets the flags to false, zeroes velCorrendo or velAndando, and waits delayPulo seconds. It then writes the speed back as the literal 1.2f or 0.8f before adding the jump force. This happens in two pairs of branches, probably one per facing direction. Because of this, the public fields that the Inspector sets are overwritten with constants on the first jump, and the tuned value is gone for good.

I want to keep the windup itself, since zeroing the speed is what stops horizontal motion before takeoff. I only need the real value to come back afterwards. The simplest fix is to save the starting speeds in two private fields, velCorrendoInicial and velAndandoInicial, in the same setup method that resets andando, pulando and Pular. All four restore points then use those saved values. I can't save the value locally inside the coroutine. If a second jump starts while the first is still waiting, the local copy would capture 0 and restore 0. Saving the value once at startup avoids that. One limit stays: if something changes velCorrendo at runtime on purpose, a jump reverts it to the startup value. I should probably check whether anything else writes to these fields. The comments describing the old fixed values also need updating.

A test should press D and Space, let the windup pass, and then check that the player covers the distance the configured velAndando predicts over a fixed time. The check must allow a small tolerance and must not depend on the hardcoded 0.8.